The project Slips tab does not build or work as it should. The code that fills the lower part of the tab, with the project's time slips and expense slips, is missing. The security checks in this page also call `Security` unqualified, and that no longer resolves to the application's security module. The wanted result: both grids fill from the project, the chosen team member, the date range, the slip status and the invoice status. They page by the chosen row count and respect each grid's saved sort. The view_values permission checks keep working. This tab is where project managers review slips.

Every view_values check in this page calls `Security.gf_GetOneSecurity(Security.SecModules.TimeExpense, ...)` without a qualifier. The affected places are the hidden-field setup, the two item-data-bound handlers that hide `cmd_CompStatus`, and the totals code that decides whether to compute `TimeTotal`. The related pages are moving to fully qualified calls, such as `AOCulture.gf_...` and `LorleNia.Security...`. That suggests the bare `Security` name is now ambiguous or no longer imported. I will qualify all four checks as `LorleNia.Security`. I prefer that to adding an import back, because it follows what the other pages do. It also leaves no doubt about which `Security` is meant.

The larger gap is the routine that binds `gridDetails` and `gridExpense`. The page refers to the bottom grids, but nothing fills them. I will add `bindBottomGrid`. It runs the same query twice, once with `slip_type_id` 1 for time and once with 2 for expenses. The query reads `time_expense` with left joins to `user_table`, `project_phase`, `project_job_code` and `account_code`. It returns the columns the grids bind to: slip date, user name, phase, job code, expense type, description, hours, bill rate, total and `completion_image`. I considered building one query and splitting the rows afterwards. A loop over the two types keeps the per-grid sort simple. Each grid keeps its own saved order: `ViewState("sortTEBy")` for time and `ViewState("sortELBy")` for expenses. When nothing is saved, the order falls back to `T.slip_date`.

The filters follow the controls above the grids. The project is `Session("pid")`, parsed as a Guid. The employee filter applies only when `Session("EmpName")` is set and is not "All Team Members". The date range comes from `drsslip_date`. The from date is compared with >=, and the to date with < the next day, so slips on the last day still count even if they carry a time. I also write `Session("dtfrom")` and `Session("dtto")` so the chosen range persists. `ddlStatus` and `ddInvStatus` each map to a `WHERE` fragment. Most of these test `completion_image` for the slip_* image names. UnApproved checks `flag_approved` with `ISNULL`, and Charge, NoCharge and Hold map to `charge_status_id` 1, 0 and -1. The value "Current" covers both complete and approved. Any other value, such as an "all" choice, adds nothing. The user values go in as parameters rather than being pasted into the SQL.

After filling, I store the row counts in `ViewState("TotalSlips")` and `ViewState("TotalExp")`, which other parts of the page probably read for their labels. Each grid takes its `PageSize` from `ddlrowsno`. A narrower filter can leave a grid on a page that no longer exists. When `CurrentPageIndex * PageSize` reaches or passes the row count, the index resets to 0 before `DataBind`. An empty result lands on page 0 as well.

The routine keeps the page's existing habit of an empty `Catch`. A missing `pid` or a bad date therefore leaves the grids as they were instead of showing an error. I still need to check that every caller passes a sort argument that fits this signature.

A test should pin down several things. Time and expense slips must land in their own grids. The employee filter must drop other users, and "All Team Members" must not filter. A slip dated on the to date must be included. Each status and invoice choice must narrow the rows as mapped. The counts in ViewState must match the rows. A grid left on a high page must return to page 0 after a narrower filter. Finally, a user without view_values must still have `cmd_CompStatus` hidden and `hdnviewslipvalue` set to "false".